The restore items tree is wrong in three situations. Loading a second backup into the same view keeps library and linked-object URIs and header references from the previous load. When a backup holds one ordinary item next to linked ones, the single item placed at the root can be a linked object instead of the real item. With several items, the shared ancestor folder is taken from the deepest depth where paths differ rather than the first, so folders are grouped wrongly. Each load should start clean, show the right root item and group folders at the point where their paths first differ.

The populate routine clears the tree's nodes but leaves the collections behind it untouched. ExternalLibrariesUri, LibrariesUri and LinkedObjectsUri keep growing across loads, and the references to the external-libraries and linked-objects header nodes are never reset. Linked and library entries from an earlier backup can therefore show up in, or be restored with, a later one. I will clear all three lists and set both header references to null next to the Nodes.Clear() call. Because the references are reset there, the routine that builds a header node has to record it. It already receives the URI list it works on, so I compare that list by identity with ExternalLibrariesUri and store the header as ExternalLibrariesNode, otherwise as LinkedObjectsNode. Whatever reads those references needs a look to confirm it expects exactly this.

The single-item branch counts only non-linked children, yet it passes rootNode.ChildNodes[0] to CreateTreeNode. If the first child is linked and one real item follows, the linked one goes to the root and the real item is missing from that path. I will pick the first child whose IsLinked() is false, falling back to ChildNodes[0] when every child is linked. With no children both give null, so CreateTreeNode still returns at once. The comment above the branch needs rewording to match.

The common-ancestor loop over depths up to minfolderdepth compares every path with the first and writes commonAncestor wherever they differ. Later depths overwrite earlier ones, so for [pc,v,A,x] and [pc,v,B,y] depth 2 gives 1 and depth 3 then gives 3, even though the paths already split at depth 2. I will add a diverged flag, set it wherever a difference is found, and include it in the outer loop condition. The inner foreach still finishes the current depth for every path, and the loop stops before the next depth. I prefer this to a break out of the foreach, which would leave the outer loop running and overwriting again. The example now gives 1. The explanatory comment needs updating, and so does the later note about both root children being SubFolders, whose result becomes 1 instead of 3 with a different root folder.

Some edge cases. If all paths match up to minfolderdepth, diverged never becomes true and behaviour stays as before. The later check that raises the result to minfolderdepth when a root child is not a SubFolder is unchanged. The header reference uses identity, so only the lists the class owns are told apart correctly. Anything other than ExternalLibrariesUri counts as linked objects, which probably matches the two callers but deserves a check.

Tests should populate twice with different backups and assert that the URI lists and header references reflect only the second. A backup with a linked first child and one real item should place the real item at the root. Two paths that differ at depth 2 and again at depth 3 should group at the first divergence.